The per-filter shader settings are listed twice: once in the filter UI's parameter table and again in a switch that picks config entries for rendering. Adding or reordering a filter's settings means editing both places, and they can silently drift apart. One shared definition should drive both.

Right now FilterUI keeps a private nested FilterParam class and a private static FilterParams dictionary. It maps each FilterType to its adjustable parameters: a labelKey, a getValue accessor, and min/max bounds that only limit the slider. Separately, the code that reads the active filter has SettingsOf, a long switch that returns three ConfigEntry<float> per filter and fills a, b and c from them. Both tables encode the same facts. I could keep the switch and add a cross-check, but it is simpler to make FilterParam and FilterParams internal and have the reader call TryGetValue on FilterParams. Then SettingsOf and the BepInEx.Configuration import can go.

The reader then depends on the UI table's order and length. The parameter order per filter must match the a/b/c shader slots the switch used to define, so I need to check each entry against the old switch. Every entry should also have at least three params, or the reader should guard against fewer. A filter with no entry should leave a, b and c untouched, as the null check did before. A test should walk every FilterType and confirm that the values it produces equal the matching config values in the same order.